The daily waste dashboard workbook is written only as a side effect of saving a weighing, and it always uses the current clock. A test cannot write the dashboard for a chosen day, so nobody can check which yearly file gets created or which day's figures go into it. The year in the file name and the day sent to the dashboard query are also read from the clock at two different moments. Around midnight on 31 December they can disagree. I want the dashboard write to be callable on its own for a given date, using that one date throughout.

Today `SaveDataDashboard` is a private instance method with no parameters. It reads `DateTime.Now` once to build `Daily_Waste_{yyyy}.xlsx` and again further down as `currentDate`, which is passed to `sp_GetDataDashboardByDay` as `yyyy-MM-dd`. Between those two reads it checks the directory and copies the template. If that span crosses New Year, one day's data lands in the wrong year's file. Tests also cannot drive this method: it is private, bound to the form instance, and tied to the real clock. My fix is for it to take the date from its caller. `SaveData` passes `DateTime.Now` once, and the file name and the stored procedure call both use that one value. I also make the method `internal static`, so the test project can call it without building and showing the form. I prefer this to adding a clock abstraction, because the method needs exactly one moment and a parameter keeps the seam small.

Making the method static means everything it touches has to be static as well. It uses `msSQL` and the general-settings query, so I need to confirm that `msSQL` is a static member and that nothing else in the method reaches instance state. The project probably needs `InternalsVisibleTo` for the tests; that still needs a look.

Along the way I drop the repeated `ExcelPackage.LicenseContext` assignments in the ticket and dashboard paths and in the other export. That setting belongs in a single place that runs before the first `ExcelPackage` is created. I have to check that such a place exists, or else a static call made straight from a test may fail. I also remove the unused `DXApplication1.Report` and `static SQLite.SQLite3` usings.

A test should pass a fixed date and assert three things. The file `Daily_Waste_<that year>.xlsx` is created from the template when it is missing. The sheet receives that day's rows. The method returns false when the settings row is missing. A date on 31 December would pin the year consistency.